Reading the active map's `NetworkRPC` or `NetworkOwnershipManager` when no map is active currently throws a null-reference exception. These accessors should instead report the missing map through the existing error logging and return null. That way, callers probing the network components before a map loads fail gracefully rather than crashing.

Right now both `NetworkRPC` and `NetworkOwnershipManager` evaluate `Current!.transform.parent` before handing off to `TryAssignComponent`. The `!` only quiets the compiler. When `Current` is null, the `.transform` access throws before `TryAssignComponent` can run its null guard. The doc comment on `NetworkRPC` even admits this. So the guard that is meant to log an error and return null never runs for the no-map case.

I'll make the parent lookup conditional: use `Current.transform.parent` when `Current` is non-null, otherwise pass null (with `!`, since the parameter is probably non-nullable) and let `TryAssignComponent` handle it. I'm not adding a separate early-return check in each property, because that would duplicate the logging `TryAssignComponent` already does. I should still check that its guard really covers a null parent and logs as I expect. Both properties need the same fix, and the comment should now describe the logging behaviour. A test should read both accessors with no active map and assert a null result plus a logged error, not an exception.